Several faults show up in daily use. After the Bluetooth devices page has been opened more than once, each battery report redraws its rows several times. On the multidrop page, tapping Poll while a poll is already running starts a second poll, and both fill the same list. A poll range that is not a number from 0 to 255 is saved anyway and fails again every time the page opens. A HART reply that arrives over Bluetooth in two pieces is lost. Each of these should be fixed, and the tests should cover every case.

The Bluetooth devices view model subscribes to BatteryReceived and SNReceived in Active, but Inactive only drops BTDiscoveryComplete, BTDeviceFound and BackPressed. So every visit adds another handler, and one battery report probably redraws the list once per visit. The fix is to unsubscribe both messages in Inactive, which Active already renews. In the existing scenario the page is opened a second time. I want to hook CollectionChanged on Devices there, send one BatteryReceived from App.Bluetooth.Service, and assert exactly two changes: the remove and add of a single redraw. The check goes behind a type test on the BindingContext, so it only runs when the detail really is a BluetoothDevicesViewModel.

On the multidrop page, Active and Poll each start Update with a bare Task.Run that nothing tracks, so a tap during the activation poll starts a second worker. I keep the running task in a field and make Poll return while it is not finished. That is a smaller change than a lock or a cancel-and-restart, and a tap during a poll has no purpose anyway. Poll also saves PollStart and PollStop before Convert.ToByte, so a bad value is stored and throws again on the next activation. Parsing with byte.TryParse first, and alerting and returning on failure, fixes both. For the test, waiting on Items.Count no longer tells whether the polls are done, so I count BackVisible property changes, which each finished poll raises. The test taps Poll during the activation poll, waits for one poll, and expects the same two rows. It then waits for the second poll, enters 300 as PollStop, and asserts the alert text and that the saved PollStop is still "2".

In the HART receive path, _packet.Clear() runs on every ReceiveBytesFromBluetooth call, outside the lock, so the first chunk of a split reply is thrown away. The bytes have to stay until a frame is whole or rejected, so I clear only where a frame is dropped, for example when it belongs to the other master, and where a frame is handled, which still needs a look. The mobiLink receive path also clears outside the lock, so there the clear moves inside it.

The test starts HartSendBytesOutWithReply on a background task and waits briefly so the request is pending. It then feeds a seven-byte reply as three bytes and then four, and asserts that the result equals the whole reply. The short wait is fragile, but the earlier cases in that test work the same way.